The fake terminal used by the integration tests accepts only a single connection from the server and reads from it until it ends. That makes it impossible to test the console commands that drop and re-establish the terminal link, or the server's reaction to a terminal that disappears. Tests need to be able to wait for the server to open a fresh connection, wait for the server to close the current one, and make the terminal hang up on its own, so these scenarios can be covered.

Right now the accept routine calls AcceptTcpClient once, stores the client and a UTF-8 writer, sets _connected, and then reads lines on that same thread until the stream ends or throws. After that the listener is never accepted from again. So when the server reconnects to the device, nothing answers. Tests also have no way to see that the server closed the link, and they cannot simulate a terminal that goes away.

I'll turn accept into a loop. Each accepted client replaces _client and _writer, resets a "closed" event, sets _connected, and releases a SemaphoreSlim that counts connections. Reading moves to its own background thread per client. That thread sets _closed when ReadLine returns null or throws. I'm using a semaphore rather than another ManualResetEventSlim because each reconnect has to be waited for separately. A reset-event would stay signalled from the first connection and hide whether a second one arrived. I keep _connected so existing callers of WaitConnected still work. Drop just closes _client, so the reader thread ends and the server sees the disconnect.

There are edge cases. An old reader thread may finish after a new connection has reset _closed, which could set it wrongly. In the planned tests the close always comes before the reconnect, so I accept that. Disposing the listener makes AcceptTcpClient throw, and the outer catch exits the loop. The new console-link tests should pin down three things: the initial connection counts as one WaitNewConnection, a DisconnectTerminal command is observed by WaitClosed, and ConnectTerminal produces a second connection.